The base behaviour class that this enemy AI extends has had its members renamed: state-age, animation-timing, owner, position, size and per-tick hook accessors all have new names. This behaviour class still calls and overrides the old names, so it no longer builds and its per-tick logic is no longer hooked in. Update it to the current base API so it compiles and is driven each tick again. The restart timing, the health bands, the standoff movement and the random state lengths should all behave exactly as they do now.

Right now this class has two entry points. UpdateBehavior repeats the opening state while its age is at or under a constant and the entity is not out of range on X. UpdateBehavior4 does the same early repeat and then returns. Otherwise it picks one of three bands by comparing the owner's health ratio against two thresholds, lowest first. In each band, a second state is either restarted once it has aged past a limit, or the entity moves to a standoff point behind the target on the side opposite its facing, using one factor for the opening state and another for everything else. Every accessor it uses belongs to the base class: GetStateFrames, GetAnimDuration, GetEntity, GetHealthRatio, and the target's GetX, GetY and GetWidth.

The base class no longer offers those names. The numbered hook is now a single Think override, the state age comes from GetStateAge, the animation value passed to SetState comes from GetAnimStartFrame, and the owner comes from GetOwner. The value compared against the health thresholds is now read through GetLength. On the target, the horizontal coordinate is read through GetWidth, the vertical one through GetDepth, and the size term that used to be GetWidth is now GetRadius. The new names sit oddly beside their meanings, and why they are named this way is unclear. That mismatch is exactly where I could slip, so I map each call by what it did before, not by what its name suggests.

The main trap is GetWidth. It now means the coordinate that used to be GetX, while the old size meaning has moved to GetRadius. If I replaced names one at a time with find-and-replace, the old GetX would become GetWidth and then the old GetWidth would also collapse into the same name, giving wrong standoff positions that still compile. So I rewrite each MoveTo expression as a whole: target X becomes GetWidth, the target and owner size terms become GetRadius, and target Y becomes GetDepth. The sibling behaviours in this group use the same mapping, including one that offsets Y by the target's height through GetSpeed, so all of them stay consistent.

Everything else stays as it is. I keep the same constants, the same comparisons (the repeat check at or under its limit, the restart checks at or above theirs, the health checks strictly below), and the same band order. The early return after repeating the opening state in Think stays. The last band still reads its random scale through Lookup instead of LookupDouble, and its existing comment says so. I don't touch that in a rename. UpdateBehavior keeps its name because the base still declares it, so only the numbered method turns into Think. This class may also override OnHurt or OnLand like its siblings, which now become OnAttackEffect and OnTick. That part of the file still needs a look.

I'm not adding compatibility shims under the old names. The base API has moved, and aliases would only let stale calls survive with the GetWidth meaning silently changed. A clean rename across all the behaviour classes makes the compiler catch every miss.

A test should pin down behaviour, not names. With a stub owner and target, it should check that Think is actually invoked each tick, that the opening-state repeat returns early, and that band selection is correct on both sides of each threshold. It should also confirm that the computed MoveTo coordinates equal target X plus (target size times factor plus own size) times the negated facing, at target Y, for each of the six factors.